The file carries four AutoCAD namespace aliases (Autaud, Autaudbs, Autaudmg, Autaudcl). Their names are unclear, and one signature uses Autaudbs.Database even though the DatabaseServices namespace is already imported directly. Clean this up so the file reads consistently and has no redundant imports, with no change in behaviour.

The file imports Autodesk.AutoCAD.DatabaseServices directly and also declares aliases for AutoCAD, DatabaseServices, Geometry and Colors under opaque names like Autaudbs. DownLoadDevices takes an Autaudbs.Database parameter, which is the same type the plain Database name already resolves to through the existing using. In the part of the file I'm touching, only that signature uses an alias, so the aliases add noise rather than meaning. I still need to search the rest of the file for any remaining Autaud, Autaudmg or Autaudcl references before I delete them. If any exist, I either rewrite them or add proper usings for Geometry and Colors.

Dropping the aliases and writing the parameter as Database is better than keeping them and using them more consistently, because the direct import is already there. The parameter type stays identical, so callers and any interface this method implements are unaffected. The one risk is an ambiguous Database name, for example if another imported namespace also defines Database. A clean build is the real check. No behavioural test is needed, though the existing DownLoadDevices tests, if any, should still pass.